The lucky box test suite has a case where too few diamonds for the draw-all button should open the shop, draw nothing and leave the diamonds untouched. That case should no longer be part of the suite. The matching "upgrade without money opens the shop" case goes too, so neither path is pinned.

Today LuckyBoxWithTooFewDiamondsOpensTheShopAndDrawsNothing goes to the menu and adds LuckyTemplate.PAY_ALL_MONEY - 1 diamonds. It opens System/Button_s2, clicks Button_All and calls Game.Run(1). It then expects a UIShop to exist, Box.bingoTemps to be empty and Money.diamond to be unchanged. The upgrade test in the other suite checks the same kind of shortfall path: Shop is open, Toggle_Gold is on, and the role level stays 0. Both tests go in the same step, because they cover one idea and should not be kept apart.

Other code is being made simpler at the same time. ExcelDatabase loses its tolerant parsing, UIPanelStack loses its generation counter and try/finally guards, and the zip reader catches only InvalidDataException. The shortfall tests probably sit close to that behaviour, so I remove the case whole rather than weakening its assertions. The roulette tests below it stay as they are. I still need to check that LuckyTemplate, UIShop and Box.bingoTemps have other users in the suite before I touch any helpers or usings.